The generated partial class ProcedureEditControllerGenerated is spread over several files, and some of its element fields are declared in more than one part. For example, _tblMoreAuctionSettingsTable appears in at least two parts. Other declared fields look stale, and a few usings are unused. The class should build cleanly. Each view-element field should be declared exactly once, in the part that owns it, and dead declarations and conflicting comments should be removed. That way the generated controller compiles and stays easy to regenerate and read.

The generated controller is a partial class split across files. At least two of those parts declare protected MVCViewTable _tblMoreAuctionSettingsTable in the same namespace and class. C# rejects a member declared twice across parts of one partial class, so the class cannot build as it stands. Beside that duplicate, this part declares the AllowEachBidderToViewBestAuctionValue row, label, cells and radio-button group. Another part declares the AllowEachBidderToViewTheirEvaluationScore group, and another declares _tblFinancialSettingsTable and most of the DefinePaymentPlan fields. The part that declares _tblFinancialSettingsTable and the other part that declares _tblMoreAuctionSettingsTable also carry doc comments on those fields. These describe the null-until-initialized convention in different words, and they should not be split across parts.

I am going with deleting declarations instead of renaming one copy or wrapping fields in properties. Renaming would break the Initialize methods that assign these fields. The goal is one declaration per field, wherever its Initialize method lives. For each field I drop, I still need to check that it is either declared once in a remaining part or no longer referenced. In particular, every part that declares _tblMoreAuctionSettingsTable drops it, so I must confirm that exactly one declaration survives somewhere. I also keep _tdDefinePaymentPlanLabelCell while dropping its siblings, which needs the same check against its initializer. The usings I trim, such as Fenlalio.CommonLibrary.EntitiesBase.Lists and the widget and process namespaces, should probably be unused. Removing one that is used would show up at compile time.

The main test is that the project compiles. Beyond that, opening the procedure edit view should still render the more-auction-settings and financial-settings tables. A check that each Initialize method returns the same element on a second call would confirm that the null-as-not-built behaviour still holds.